The item detail screen compares the item's category against `ExcelData_Item.Category.EQUIP_WEAPON`, and that value no longer matches the item data's category names. Because of this the file fails to build. The attack-count widget should stay dimmed for every non-weapon item and shown at full strength for weapons.

In `Item_Detail`, two places set `widget_attack_num.alpha` to 0.5 when `base_data.category` is not the weapon category and to 1.0 when it is. One is the base-data setup and the other is the path that also handles `item_data.add_limit`. Both still use `EQUIP_WEAPON`. The item data enums have probably been renamed, which is also why `BattleCalc` now checks `Element.NORMAL` instead of `NONE`. The weapon category should now be `Category.WEAPON`.

The fix is to swap the enum member in both spots and leave the comparison and the alpha values as they are. I keep the fully qualified `ExcelData_Item.Category` form and do not rely on the `using static ExcelData_Item` imports other files now use, so this file needs no import change. I still need to search the rest of the project for any other `EQUIP_WEAPON` references. A test should open a weapon and a non-weapon item, in both code paths, and check that the attack-count alpha is 1.0 for the weapon and 0.5 for the other.